Joystick input from some HID devices comes through wrong. When one read returns several reports queued together, only the first is handled and the rest are silently dropped, so quick button presses and axis movements are lost. Separately, axis or value fields that do not start on a byte boundary decode wrongly: bits that cross into the next byte are lost, and later bytes are read from the wrong position. Every report in a read should be processed in order, and unaligned values should decode to the same number the device sent, so such controllers report accurate, complete input.

Right now, after GetPreparsedData succeeds, the reading code points report at reportBuffer, reads the report ID from its first byte, and runs ReadData, UpdateButtons and UpdateValues once. reportCount is never used here. If the device hands over several reports in one buffer, the ones after the first are never parsed. I want to loop over the reports, stepping report by reportLength each time, and run the same ReadData, UpdateButtons, UpdateValues sequence for each, in that order, because UpdateValues depends on the dataList that ReadData fills. If reportCount is zero or less I still process one report, which keeps today's behaviour for paths that don't set it. Every report in a batch gets the same timestamp, since there is no per-report time available here. I still need to confirm that reportBuffer really holds reportCount reports back to back, each reportLength bytes long.

The second bug is in the bit extraction for values. For each value byte the code takes one source byte, source[byteOffset + index], and tests bits bitInByte through endBit - 1. When bitInByte is not zero, endBit can go past 8. Then 1 << bit tests a bit a byte doesn't have, so those bits always come back as zero. After the first byte, bitInByte is also reset to 0, so each later value byte is read from its source byte's bit 0 and is no longer aligned with the field.

The fix keeps the same starting bit offset for every value byte and works out the real source byte for each bit: byte (bit >> 3) past byteOffset + index, mask 1 << (bit & 7). That lets a value byte span two source bytes correctly. The targetBit and bitsLeft bookkeeping stays the same. One edge case needs a check: an unaligned field that ends near the end of the report could now read one byte past where the old code stopped. I need to verify that byteCount and the buffer bounds allow for that.

For tests, I'd decode a 12-bit value starting at bit 4 across known bytes and check the exact rawValue. I'd also check that byte-aligned values decode as before. Finally, I'd feed a buffer with two reports and a reportCount of 2, and check that both reports' button and axis states are applied.